The home page's navigation bar has a card button, but no UI test checks that tapping it opens the fidelity card tab and that going back to the home still works. The home-blocks test should also cover this path so that a regression there is caught.

Today the test that becomes HomeCardButtonAndBlocks_OpenTheCardCataloguesAndAccountTabs starts a session on the tabs with a card and takes the HomeViewModel from the tab root. It then runs the block commands, such as ShowAllProspectusCommand, to check that they open the catalogues and the account. Nothing taps the card button on the home's navigation bar, so that entry point goes untested. I am extending this test rather than adding a new one because it already sets up a session with a card, which the card tab probably needs, and it already starts from the home.

Before the home cast, the test taps "home_navigationbar_carte" and waits with Expect until TabRootViewModel is a FidelityCardViewModel. Then it taps "Accueil" to go back. That return tap matters. The cast to HomeViewModel comes straight after it, and it would fail if the home tab were not the root again. This way the return to the home is checked too. The name changes to say that the test now covers the card button.